The host code that plays the Unity engine's part keeps repeating the same boilerplate. Every prefab in the HUD, dialog and end-screen builder is made in two steps: create an empty prefab, then attach its components through a small helper in that file. The menu and train builders do the same in their own ways. The button and text helpers each copy the same create-then-set-layer steps. The header comments also describe the host builders inconsistently. I want each prefab and UI child built in one step, the same way in every builder, with no change to what gets built.

Right now this builder makes each prefab by calling Engine.CreatePrefab with just a name. It then passes the result to a private add helper, which loops over a params array of types and calls AddComponent for each one. The text riser, both kinds of dialog and the rating dialog all follow this pattern. For children there are three helpers. widget makes a child with only a RectTransform. button makes one with RectTransform, Image and Button. text makes one with RectTransform and Text. Each of the three calls Engine.CreateChild and then copies the parent's layer onto the child, so the layer line appears three times.

The cause is that CreateChild already takes component types but prefab creation does not. Each builder therefore makes up for it locally. This file has add, the menu builder seems to have its own add, and the train builder calls AddComponent inline. Once Engine.CreatePrefab accepts component types the way CreateChild does, every one of those call sites becomes a single expression and the local add helper has no callers left. I'll make that Engine change alongside this file and switch the menu and train builders over at the same time. Whether the menu builder's add can be deleted depends on every caller moving, trainPanel included, so that still needs a look.

For children, I want one place that owns "a UI child on its parent's layer". widget will take params component types and always put RectTransform in front of them using Prepend, which needs System.Linq. button and text then just call widget with Image and Button, or with Text, and text reads the Text component off the result. I could instead have callers pass RectTransform themselves, but then every widget would have to repeat it and could forget it. Forcing it in widget guarantees every child is a UI element. With no extra types, widget still behaves exactly as it does today.

The main edge case is component order. Image, Text and the CL components expect a RectTransform to be there already. The host may not add required components automatically the way Unity does, so RectTransform has to come first. In the prefab calls I pass the types in the same order add used, such as RectTransform, Text, CLtextRiser for the riser. Prepend keeps RectTransform ahead of the rest for children. The layer is still copied from the parent, only now in one place. Everything after creation is unchanged: the riser's anchors at the bottom-left, the dialog's semi-transparent backdrop colour, and the rating dialog's stages. So the built objects should come out the same.

While I'm at it, I'll rewrite the header comment so it opens by saying this is host code playing the Unity engine's part, and use the same wording in the menu, train and ground builders. That way their role is clear without a reader having to infer it.

A test should check that CreatePrefab with types attaches exactly those components, in that order, just as the old add loop did. It should check that the riser, dialog and rating dialog prefabs still expose their components through GetComponent. It should also check that children made by button and text have a RectTransform plus their own components and carry their parent's layer. Finally, the dialog's backgroundImage should keep its colour.